Exporting some shapefiles to a file geodatabase fails its post-export check even though the data arrives intact. A shapefile date field is written to the GDB as a date-time, so "2024-01-15" comes back as "2024/01/15 00:00:00". A layer named like "gdb_sites" is renamed by the GDB writer to "_gdb_sites". The plan, however, still expects a date field and the unchanged name. Going the other way, exporting long GDB text to a shapefile can exceed the DBF field width. The plan should describe what the writer actually produces, and the verification should accept these faithful outcomes.

Today the plan-building step resolves each layer and copies field names and types. For Shapefile output it upper-cases names, cuts them to 10 characters and maps type code 11 to 4. For FileGdb output it keeps everything as-is. The GDB writer, though, turns a date (code 9) into a date-time (code 11) and prefixes names starting with "gdb_" with an underscore. The plan therefore disagrees with the written file, and verification in AreExportValuesEquivalent, which falls through to an exact ordinal compare, rejects values that are correct.

For FileGdb, I'll map type 9 to 11 in the field mappings. I'll also set OutputLayerName through FileGdbNameAllocator.Normalize, so the plan carries the name the writer will use. Normalize needs to learn the reserved "gdb_" prefix too: a value starting with "gdb_" gets an underscore prefix, the same way a leading digit does. I prefer reusing the allocator over writing a separate rename rule in this file, because then the plan and the allocator can't drift apart. One thing to watch is that normalizing also replaces characters such as '-', so "site-points" becomes "site_points". That matches what the writer does, but it is a visible change in the output layer name.

In the equivalence check, for ogrType 9 I'll accept a target equal to the source plus " 00:00:00". I'm unsure this matches the slash-separated form the test reads back, "2024/01/15 00:00:00", so I need to check how each side formats the value before comparing. For DBF text (dbf with code 4), I'll accept a non-empty target that is a prefix of the source, because the shapefile export cuts text to the field width. Requiring a non-empty target stops a blank result from passing as a prefix of any source. Blank handling earlier in the method stays as it is.

The attribute rewrite in ShapefileAttributeWriter also has to cut text at a character boundary instead of throwing when it writes export rows. Surrogate pairs must stay whole. Tests should cover two layers exported to GDB, "site-points" and "gdb_sites": each should end up with fields "name:4" and "visited:11", the date value read back as midnight, and the layer names "_gdb_sites" and "site_points". A further test should export long multi-byte text to a shapefile and check that the result is a prefix of the original and fits the field's byte width.